The generated wrappers for these static conversion helpers, from ConvertToBool through TypeConvert plus IsPrimitiveType, call il2cpp_runtime_invoke with the exception slot passed as an out argument. That no longer matches how the invoke is called everywhere else in the project, so the wrappers need to be brought in line. Each wrapper should still surface a native exception as a managed one and return the same converted value. The exception slot must hold a defined "no exception" value before the call, so that a call that succeeds never looks like it failed.

Each of these static helpers follows the same pattern. It converts the managed argument, usually a string through IL2CPP.ManagedStringToIl2Cpp or a Type through Il2CppObjectBaseToPtr, and stores it in a stackalloc'd argument array. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, passes the exception slot as `out var exc`, and hands exc to Il2CppException.RaiseExceptionIfNecessary before looking at __result. The object-returning helpers map a zero result to null and otherwise fetch the wrapper from Il2CppObjectPool. IsPrimitiveType unboxes the result instead.

The problem is the exception argument. Every other wrapper I am touching now passes the slot by ref: the APIMethodAttribute getter, the APICallbackResolver constructor and its new methods, and the property accessors in the PELTARO.UnityCore classes. These helpers need the same form. It probably comes down to the exception parameter of the invoke declaration being ref rather than out. Whatever the exact cause, I'll check the declaration itself before finishing. The `out var` form does not fit that. The meaning matters more than the syntax, though. The native side most likely writes the slot only when something is actually thrown. So the slot has to start at a known zero, or RaiseExceptionIfNecessary could see a stale value on a call that succeeded.

The fix in each helper is to declare `IntPtr exc = IntPtr.Zero;` just before the invoke and pass `ref exc`. I considered a shared helper that hides the invoke and the exception check behind one call. That would shorten things, but it would break the one-method-one-invoke layout that every generated wrapper here uses. The other files are being updated in that same inline form, so staying consistent matters more than saving a few lines. I also considered `default` instead of IntPtr.Zero. The two mean the same thing, and IntPtr.Zero matches the other wrappers and reads more clearly next to the IntPtr.Zero instance argument.

Edge cases. The ordering must not change: RaiseExceptionIfNecessary still runs before __result is read, because __result has no defined value after a throw. The existing comment on ConvertToBool says exactly that, and it remains accurate. The zero-to-null mapping for object results stays as it is. IsPrimitiveType still dereferences the unboxed result without checking for zero. I am not changing that here, and it deserves its own look rather than being folded into this. The two-argument TypeConvert only differs in filling two argument slots, and the exception handling is identical.

Beyond this file, I have to sweep the remaining wrappers in the project for any leftover `out var exc` or `out exception` call. Some of the UnityCore wrappers declare `System.IntPtr exception;` without an initializer, and those need `= System.IntPtr.Zero` as well as ref. A bare declaration passed by ref will not compile, which is useful because the compiler will find any I miss. Any generator template that emits this pattern should change too. Otherwise the next regeneration will bring `out` back.

For tests, the build succeeding is the first check. Beyond that, I want one case where a conversion succeeds, for example ConvertToInt on a valid numeric string, and returns a non-null object with no exception raised. That proves a zero-initialized slot left untouched reads as "no exception". I also want one case where the native method throws, for example ConvertToInt on an unparsable string, if the native side throws there. That case should check that the native error surfaces as a managed exception, so the native error still reaches the caller through the ref slot.